The patcher cannot start. The main form reads three web addresses from the application settings: where to fetch the online patch list, an alternate copy of it, and where to fetch downgraded files. The settings class does not yet offer these, nor a shared default instance to read them from. The program should build and open. When those addresses can't be reached, it should come up in offline mode and still let the user exit cleanly.

Right now MySettings has only a private synchronized defaultInstance. It has no public way to get at it and no settings properties. The main form expects My.MySettings.Default.onlinexmlurl, altonlinexmlurl and downgradedurl, so the settings class needs those members. I'm adding a static Default property in the usual My.Settings style. The first time it is read, it hooks AutoSaveSettings to My.MyProject.Application.Shutdown, using double-checked locking on addedHandler and addedHandlerLockObject. This matters because MyApplication sets SaveMySettingsOnExit. I still need to confirm that the addedHandler field, the lock object and the AutoSaveSettings handler already exist in this class; if they don't, I add them.

The three URLs are application-scoped and read-only. Each default points at a local endpoint on port 18734, and each getter just casts this["name"] to string. I'm using a read-only scope rather than user-scoped settings with setters because users shouldn't edit them at runtime, and config files can still override them. A test should start the application through My.MyProject.Application.Run with nothing listening at those addresses. It should check that the main form appears, that the unreachable and fatal-error messages show, that mod options stay disabled, and that Exit shuts the application down. Shutdown is the point where the save handler fires.